The parking tests check incidental UI details: a "5s" image found by name, and the XP label text after a crash. These go beyond the parking and crash-penalty outcomes that matter. Trim them so the tests pin gameplay behaviour and stay less brittle.

After a successful drop-off, the parking test checks the plus-point message and which final-position objects are active. It then calls GameObject.Find("5s") and asserts that its Image is enabled. That depends on whatever object the scene holds under that name, not on the spot being tested. The crash test asserts PlayerPrefs "crash" equals 200 and then also that spot.xpText reads "200". The stored value already pins the penalty, so the label check only repeats it through a UI field.

The scene builder is also being reworked to wire both the pickup and drop-off spots in one loop with a shared XP text. It seems better not to tie the tests to that label or to a name lookup. I'll drop both assertions. With the Image check gone, the UnityEngine.UI import is no longer needed. The remaining checks still cover the plus-point text, the bus2/bus1 final-position states, the spot being gone after three seconds, the bus leaving kinematic mode, the crash value, and the warehouse and parking camera toggling.